The "Use Log" preview selects the wrong contacts when either QSL bureau members-only box is ticked. Ticking "members only" drops exactly the contacts whose DXCC code is in the members-only list, and the "non members-only" box does the reverse. Both boxes should work the same way as the other DXCC filters. Nothing in the test suite exercises composing from an HRD log, so this went unnoticed. I want a small sample HRD log that tests can build on demand. It should hold contacts that differ in country, received/sent state, date and QSL manager, so the status, date, DXCC and sort boxes can be checked against known results.

In ComposeFromLog, the bureau-only filter skips a row when its DXCC code is missing from the list. The two members-only filters are written the other way round, and a comment even describes the reversal. So CK_QSL_BureauMembersOnly throws away the very contacts it should keep. I am making both match the pattern of the other filters and dropping the comment. The tests need a real log to run against, so I am also adding a Logs helper to the test namespace. It uses the existing Db.Create to build log.mdb in a given folder. The alternative is a checked-in database file. Built on demand, each test gets a fresh copy in its own folder, and the rows stay readable next to the assertions.

The six rows are chosen so each box separates them. W1AW (291) is the only one that should count as US. G3XYZ (223) is bureau but not members-only. JA1ABC is already sent, so "received and not sent" excludes it, but it falls inside a 5–20 November date window. KH6ABC carries 'Q' and an October date, which should make it the only queued contact. ZS6XX and JA2XYZ are members-only codes, and ZS6XX alone has a QSL manager in COL_USER_DEFINED_7. The tests configure the bureau list as 223,339,462 and the members-only list as 339,462, so the expected sets follow directly. Members-only should give ZS6XX and JA2XYZ, and non members-only should give W1AW and G3XYZ. The old code gives the opposite.

The table also declares COL_QSL_SENT_VIA and COL_QSLSDATE but inserts nothing into them, so they stay null. The reader probably has to tolerate that. The tests should pin down the exact preview order and the "Selected N Items" line for each box. The 20 November evening contact is probably left out of the date window, but that needs a look.